The PPT checker can already read some text formatting from a slide, such as font size and bold, but it cannot read font colour. Graders need to confirm that a given piece of text on chosen slides has the expected colour. That text may be in a title, subtitle or body placeholder, or in a named text box.

The colour should be reported per slide under a key like "3_color". An explicit RGB value should come back as its hex string. A theme colour should come back as its name plus any modifiers, for example "accent1,lumMod=75000". When no colour is set, the value should be an empty string.

The class already has per-slide query functions that return a JObject keyed by slide number plus a suffix. The size query, for example, adds `slideOrder + "_sz"`. GetBold resolves its value by walking the inheritance chain: the slide master's text styles, then the layout placeholder's list style, then the slide's own run properties. Font colour follows the same inheritance in PowerPoint, so I'll add a GetColor with the same signature shape and the same master, layout, slide order. Each later level overwrites the earlier one only when it actually specifies a colour.

At the master level I pick the style from the placeholder. If shapeNames mentions "标题" but not "副标题", or shapeType contains "ctrTitle" or "title", I use TitleStyle. If the names mention "副标题", "文本" or "内容", or the type contains "subTitle" or "body", I use BodyStyle. Otherwise there is no master contribution. I only look at Level1ParagraphProperties and its DefaultRunProperties. At the layout level I find the matching shape through Common.GetShape with empty text and read its ListStyle level-1 default run properties. On the slide I find the shape containing the text. Then I take the first paragraph whose InnerText contains it, and read the first RunProperties in that paragraph.

The tricky part is what "a colour" is. A solidFill's child may be srgbClr, schemeClr, prstClr or sysClr. Each carries a val attribute and may hold modifiers like lumMod or tint. I could branch on each typed class, or resolve theme colours to RGB through the theme part. Resolving would be more work, and it would also hide what the author actually chose, since graders usually compare against the theme slot. So I treat the colour element generically. A small local helper takes any OpenXmlCompositeElement, grabs the first child of its SolidFill, and reads the attribute whose LocalName is "val". It then appends ",name=val" for each child modifier in document order. That gives "FF0000" for RGB and "accent1,lumMod=75000" for theme colours from one code path. Taking OpenXmlCompositeElement as the parameter type lets the same helper accept DefaultRunProperties and RunProperties, and it needs a using for the DocumentFormat.OpenXml namespace.

A few edge cases need handling. If there is no solidFill, or it has no child, the helper returns null, so the previous level's value survives. If a colour element has no val attribute, FirstOrDefault yields a default attribute whose Value is null, and I coalesce that to "". If GetSlidePart returns null, no key is added for that slide. But for every slide found I always add a key, with "" when nothing sets a colour, so callers can tell "no colour" apart from "slide missing." The first RunProperties in the paragraph is not necessarily the run holding the text. That mirrors how the neighbouring queries treat a paragraph, but mixed-colour paragraphs will only report the first run.

Nothing else needs to change in this file. The shape-matching helpers in Common are what GetColor relies on, so the empty-text behaviour of GetShape is worth a look, since the layout lookup passes "".

Tests should pin down several cases. An explicit srgbClr on the slide run returns its hex. A schemeClr with lumMod returns "accent1,lumMod=75000" with modifiers in order. A colour defined only on the master title style is picked up for a title placeholder. A layout colour beats the master colour, and a slide run colour beats both. Text with no colour anywhere yields "". An out-of-range slide number produces no key.